Several test comments in the player SDK tests begin with labels such as "A3:", "A4:", "A5:", "A6:" and "A6 in the game:". These labels refer to a numbering scheme that is not explained anywhere near the tests. A reader cannot tell what the labels mean. Once that numbering changes or goes away, they are also misleading. The comments should describe each test's behaviour in plain words, without the cryptic prefixes, so that they stay understandable on their own.

Each test comment in PlayerSdkTests opens with a short code. "A3" sits on the player lookup test, "A4" on the data package test, "A5" on Friends_AddGetRemove_WithPresence, and "A6" on the messages test. RequestGetMessages_KeepsTournamentResults gets "A6 in the game". After the code, each comment gives a full sentence saying what the server keeps and what another player or the game sees. The code adds nothing to that sentence. It only points outward, probably to a list or plan kept elsewhere, and I can't vouch for it from the test file alone. That makes it noise, and possibly stale.

I'll drop the prefix and start each sentence with a capital letter: "The player's name…", "The game uploads…", "A player adds friends…", "Messages sent to accounts…". For the last test, "A6 in the game:" becomes "In the game:". That keeps the link to the preceding messages test without the code. I won't rewrite the descriptions beyond that. They already explain the behaviour, and the test bodies don't change.

The same numbering style probably appears in other files changed alongside this one, and perhaps in the tests above line 70 here. I should search the project for similar "A<n>:" prefixes so the cleanup is consistent. No test needs to pin anything down, since only comments change. The tests should simply build and pass as before.